The detailed queue statistics download and the call log download still pass an extra explicitAuth: false option when declaring that the access token may come from the query string. These endpoints should use the attribute's standard form like the other downloads, so query-token handling stays consistent.

DownloadDetailedQueueStatistics currently sets AllowTokenInQueryAttribute with "access_token" and explicitAuth: false, and DownloadCallLog does the same in its controller. Those two call sites pass the attribute that named parameter. The option is probably being retired or its default reworked in the attribute itself, which still needs a look. If so, passing it explicitly would either stop compiling or keep an outdated behaviour pinned in place. The simplest consistent fix is to drop the argument and keep only the token name, rather than adding another overload.

Everything else on the action stays as it is: EnableQuery with Filter, OrderBy and Search, HttpGet, and the ConcurrencyRateLimiting type filter. I still need to search for any remaining explicitAuth usages and check what the attribute does now by default. A test should confirm that both downloads still accept access_token from the query and that requests without a token are treated as before.